In InstantiateElementAction, the instantiated prefab is put in a throwaway local, actionInstanceRaw, that is used only once, just to fetch the ElementActionView. This is pure noise that makes a short method harder to scan. The method should read as one direct step from prefab to view, with its behaviour unchanged.

Right now InstantiateElementAction asks _resolver.Instantiate to create the prefab found in _actionDictionary.ActionPrefabDictionary[actionType] under parent. It stores the resulting GameObject in actionInstanceRaw, then calls GetComponent<ElementActionView> on it. After that the local is never touched again. Only the view goes on to Initialize, which receives the event type, action type, the post-incremented _nextActionId, the element ID and the values. I'll chain GetComponent straight onto the Instantiate call and drop the intermediate variable. I won't pull out a helper, since the expression appears only here. I'll also leave the dictionary lookup inline, as it is today.

The order of calls stays the same, and so does the post-increment of _nextActionId. That means views still get distinct sequential IDs, as the comment describes. A null result from GetComponent would fail at Initialize in both forms, so that edge case doesn't shift. Nothing else needs to change. Any existing test should still pass: instantiating several actions should give views initialized with IDs 0, 1, 2 under the given parent.